A couple of spots in this view code do redundant work: a price value that is already a string is converted to a string again, and the main window is cast to a type it probably already is. I want these tidied so they read cleanly, without changing behaviour.

In the price-building loop, `value` is a string, since it is checked with `string.IsNullOrEmpty` and compared against "0" and "0.00". Calling `ToString()` on it just returns the same string, so appending `value` directly gives identical output. Null is never reached there because of the `IsNullOrEmpty` guard. Boxes "100", "", "300" should still produce "100,,300". In the background thread that refreshes the menu, `mainWindow` is cast to `Control` before `Invoke`. `mainWindow` also exposes `LoadMenu`, so it is probably a form type deriving from `Control`. If so, the cast is a no-op and `Invoke` binds to the same method. I still need to confirm the declared type of `mainWindow` to be sure no other `Invoke` overload gets picked.

I am leaving the rest as it is: the `Sleep(150)`, the use of `MethodInvoker`, and the trailing comma logic. A matching cleanup in the file-picker view inlines a temporary variable for the chosen file name, and the path still goes into the text box unchanged. Tests should check that the comma-separated price string is unchanged, including empty, "0" and "0.00" boxes. They should also check that `LoadMenu("")` still runs on the UI thread.